When I edit a folder and move it under a different parent, the wrong entry can vanish from the old parent. If a sibling shares the folder's old name, that sibling may be removed instead of the folder. Moving a folder should only ever take that folder out of its old location.

In edit mode the form saves the folder's old name, overwrites mName and mDescription from the text boxes, and then, if the parent path changed, walks delPar.mItems. It removes the first child whose mName equals that saved old name. Matching by name is the bug. When two children of the old parent share a name, the loop can hit a sibling before the edited folder. The sibling is deleted while mEditItem stays behind and, probably, also gets added under newPar.

We already hold the object being edited, so the fix is to compare each child against mEditItem by reference. That makes the saved oldName unnecessary, and I can drop it and update the comment. The feed edit form has the same name-matching removal and needs the same fix. A test should put two same-named folders under one parent, move the second one, and check that the first stays and the moved folder no longer sits under the old parent.